Three things in the user service need fixing. Unlocking a user accepts any user source but only works for built-in accounts; any other source fails with an InvalidCastException at runtime. Refreshing user details from Active Directory runs a blocking static lookup by user name that ignores cancellation. The primary-team setter is no longer wanted here. Wrong inputs should be rejected when the code compiles, and directory lookups should be asynchronous and cancellable.

UnlockUserAsync takes an IUserSource, but its own comment says only ManicTimeUser is accepted and anything else throws InvalidCastException. I would rather the signature say that, so I will narrow the parameter to ManicTimeUser and let the compiler catch bad callers instead of a runtime cast. The method declaration on IUserService and every caller still need a look, because they may pass a general IUserSource today. SetPrimaryTeamAsync also comes out. Unlike SetMailErrorAsync, it returns null for a missing user, and it is a one-off path. Its declaration on the interface and any callers have to go with it, or be moved to whatever now owns primary team changes.

UpdateUserDetailsFromActiveDirectoryAsync calls WindowsUser.GetUserDetails(user.UserName) synchronously inside an async method. That lookup can't be cancelled and is hard to replace in tests. I will await an injected finder, _windowsUserFinder, and pass it the cancellation token. The finder needs to be wired into the constructor. I will key the lookup on UserKey rather than UserName. For directory users the key is the lower-cased user name, so the finder probably has to match names without regard to case. A null result must still skip the save. Tests should pin down three things: a stub finder returning null leaves the user unsaved, returned details are stored, and cancellation reaches the finder.